The wave test covers only two waves, so it never shows that a middle wave hands off to the next and that the game is won only after the last one. A three-wave run is needed. It should prove that wave 3 starts, sends three zombies and still shows no win screen, and that the win comes only after wave 3 is cleared.

Today J16 begins with waves: 2. It clears wave 1, waits for both wave-2 zombies to reach the walls, kills them, and expects WinCanvas. That only checks a first-to-final handoff. A game that counted waves wrong, for example one that declared a win after any second wave, would still pass. I'm raising the run to three waves. After wave 2 is killed, the test should check that WaveNumberText reads "3". It should then wait until exactly three zombies exist, which follows from zombiesToAdd: 1 on top of wave 2's two. It should assert that WinCanvas is still absent, and only then clear wave 3 and expect the win.

Three zombies spawn spread out, and some may still be far from the player. The shared KillZombies helper has to cope with that. It probably should skip targets beyond the walls' reach, about 21 units, and wait for them to come closer. Its firing pace also needs a look, since the gun now appears to take one round per click. Wave 3 is given up to 300 frames to spawn, which should be enough.